When the player revives after a game over, a slow power-up that was running at that moment never ends. The rhino slow effect stays on screen, PowerUpActive stays set, and the speed stays slowed. A revive should also spend a remaining mega head start the way the start of a run does, and save the lowered count. Revives need to leave the run in a consistent state.

The reset in Controller calls StopAllCoroutines. That also stops the power-up coroutines, which are the only code that would switch the slow power-up off again. On a revive, PowerUpActive is left as it was, and slowSpeedActive, rhinoSlowPowerUp and the slowed speed all carry over into the new life. A related fault is that the slow power-up stores its duration in timeJump, not in its own timer, so it and a double jump probably interfere with each other's time. Restarting the coroutine after the reset would be fragile. I would rather end the slow power-up inside the reset itself: zero timeSlow, clear slowSpeedActive, hide rhinoSlowPowerUp and set PowerUpActive false on a revive. Restoring a speed saved before the slow would go stale, so I rebuild the speed from starterSpeed plus (countAddSpeed + 1) times speedAdd. The mega head start on revive lives in other code, which still needs a look to make sure it spends one and saves the count.

The tests should cover three things. First, a run started with two mega head starts saves 1 after the start and 0 after a revive. Second, after a revive during a slow power-up, PowerUpActive is false, RhinoSlow is inactive and the speed is back on the rebuilt formula. Third, the slow power-up and a double jump each keep their own time.